When the player adds to a cooking pot, nothing decides which held ingredient is the most useful one to drop in next. We want a helper that looks at the current recipe, the player's inventory and the pot's contents, and picks the inventory ingredient the pot is furthest from having enough of. It should return nothing when no held item is needed. This lets quick-add or auto-fill behaviour fill recipes evenly.

This static helper class already has lookup utilities, and the recipe can be enumerated as a span of StackedObject<Resource>. What's missing is a way to rank inventory slots by how much the pot needs them. I'll measure need as a fill ratio. For each non-empty inventory stack that is a resource, I sum how many of that resource the recipe requires. A resource can appear in several entries, so I add them all up instead of taking the first match. I divide the pot's amount of that item by the required amount and keep the slot with the smallest ratio. A ratio beats absolute shortfall because a recipe wanting ten onions and one salt shouldn't always favour onions.

The method returns an index rather than an item. That way the caller can hand it straight to the new index-based TryTake on Inventory. Edge cases: a missing recipe returns -1, and empty stacks, non-resources and items the recipe doesn't use are skipped. Ties keep the earliest slot because the comparison is strict. Tests should cover a null recipe, an empty inventory, duplicate recipe entries, tie order, and a pot that is already overfilled, whose ratio can go above 1.